Screens keep hand-writing the same boilerplate for each extra command. They create the command, set its icon, register it with the command manager and add copies to the File menu and toolbar. Kreator handling is also duplicated. I want one shared way to do this, so copies cannot drift apart and new screens stay short.

In the report screen's constructor, when preparing reports for sending is available and lista.ParamPaczkaID is a Guid, the code builds a "_uiPrzygotujDoWyslania" command. It gives the command the przygotuj_do_wyslania.ico icon, adds it to uiCommandManager, and then adds separate copies with the same key and text to _uiPlik and _uiToolBar. The common list screen repeats this pattern for send-list commands, the import-template screen repeats it for "_uiImportuj", and another screen keeps a private DodajPolecenie that only targets _uiPlik. Kreator discovery and execution via reflection is also inlined in the list screen.

I'll pull the pattern into a static helper that sets the icon when one is given, registers the command, and adds a copy under the same key and text to each target collection. The base screen gets a protected DodajPolecenie with a params list of collections, so this screen's five-line block becomes one call with _uiPlik.Commands and _uiToolBar.Commands. The private helper elsewhere has to go, and its callers must now pass _uiPlik.Commands explicitly. A test should pin down that the command appears in the manager and in both places with an identical key and text, and only when the condition holds.